The game event handling in the API connector turns single-digit characters in event data into integers by subtracting the bare number 48. The magic number hides intent and is easy to misread. The digit conversions should read clearly as character-to-digit conversions, with behaviour unchanged.

In the event dispatch code, several places turn a character of the packet data into a number by subtracting 48. These are the team indices built from each character of data, the pieceIndex from data[0], the timed-out team for GameEvent.Timeout, and the winning teamIndex from pkt.data[0] in the end-of-game parameters. 48 is the code of '0', so the arithmetic is correct, but a reader has to know that. Writing c - '0' states the intent directly. In C#, char minus char yields an int, so every assignment and List<int>.Add call keeps the same type and value.

I'm keeping this as a readability change only. I could move to int.Parse or char.GetNumericValue, but those behave differently on unexpected characters. Parse throws, and GetNumericValue returns -1 as a double. So the behaviour on non-digit input stays as it is. A test should confirm that digit strings such as "0", "1" and "23" still yield 0, 1, 2 and 3 for team and piece indices, including the timeout and end-of-game paths.